The Extensions example ships with no end-to-end coverage. Nothing checks that its calendar moves from one month to the next when the next button is clicked. Nothing checks that its date picker accepts a typed date and, when opened, shows that date's month. I want a launcher-driven test for this so regressions in the example show up.

The existing tests in this file exercise DateTimePicker properties directly, for example reading FormatValueProperty's local value, but nothing runs examples/Extensions.xaml as a user would. LauncherProcess.Run already drives an example with scripted commands and returns a text dump plus an exit code. I use it rather than building the controls in-process, because the point is that the example markup itself is wired correctly. The script is: click NextButton, type 2026-03-24 into Picker, press Enter, click Button.

The assertions split the output at the "> click NextButton", "> key Enter" and "> click Button" markers. Before NextButton, the calendar header shows March 2026. After it, the header shows April. After Enter, the DatePickerTextBox holds "2026-03-24". After clicking Button, the text following "Popup 'Popup' IsOpen=True" shows March again. The header strings have to come from DateTime.ToString("Y", CultureInfo.CurrentCulture) so the test doesn't break on non-English machines. That also assumes the launcher formats with the current culture, which I still need to confirm. The test also assumes the example's calendar starts on March 2026, which needs checking in the XAML. The file needs usings for System and System.Globalization if they aren't already there.